The Index page and other client pages spell out fully qualified Blazor and Graph type names everywhere, such as attributes, base classes and injected services. That makes them noisy and hard to read. The wanted outcome is the same behavior with short, readable type names.

Right now the Index component writes out Microsoft.AspNetCore.Components in front of Route, ComponentBase, each Inject attribute and NavigationManager. It already has a using for Microsoft.AspNetCore.Components.Rendering, which lets it write RenderTreeBuilder in short form, but it has none for the parent namespace. I'll add a using for Microsoft.AspNetCore.Components and drop the prefixes. I'm not adding a global import file because the other pages follow the same per-file pattern. The injected members keep their names and access levels: com, localstore and navigationmanager.

Elsewhere, the Graph client construction becomes new GraphServiceClient. That file probably needs a Microsoft.Graph using too; I still need to check that one exists. The main risk is name clashes. Index and the project's own Commun, Utils and Shared types could collide with framework names once the namespace is imported, so I'll build to catch any ambiguity. No behavior should change, and the page should still route at "/".